In the chart setup, the primary axis label format is built from two local variables called `format` and `format2`. The names don't say which one holds the time part and which holds the date part, so the two-line label logic is harder to follow than it should be. I'd like the naming cleaned up so the intent is obvious. Behaviour must not change.

Right now the method gets the culture's ShortTimePattern and strips "tt" to drop the AM/PM designator. It then gets MonthDayPattern and shortens "MMMM" to "MMM". It joins the two with Environment.NewLine to make the primary axis LabelFormat. The comment explains the goal, which is a two-line label that fits beside the bar. But `format` and `format2` are generic names, so a reader has to trace each assignment to see which is time and which is date. Renaming them to say what they hold is the smallest change that makes this clear.

I could pull this into a helper method, but one readable block doesn't need that, and a rename keeps the edit purely cosmetic. The operations, their order and the concatenation stay the same, so the output string is unchanged for every culture. That includes cultures whose patterns contain no "tt" or no "MMMM". Both variables are local, so nothing outside the method should need updating. A test, if anyone writes one, should check that LabelFormat still equals the stripped time pattern, a newline, and the shortened month-day pattern for a couple of cultures.